The Activity Feed screen doesn't build as part of the app, so the feed can't be opened from an event's menu. Attendees should be able to open it, see posts, and add a text post. A post with no text and no photo should be refused.

The feed activity's using block imports EventApp.DialogueViews.Events, EventApp.Feed and EventApp.Utilities. The helpers the screen relies on probably live under EventApp.Core.HelperClasses now, so those old imports either point at nothing or compete with the same names elsewhere. I'll import EventApp.Core.HelperClasses and drop the three stale namespaces. I won't add aliases or fully qualify each call site: the class body should resolve unchanged once the right namespace is imported. I still need to check that nothing in the class used a type only those three namespaces supplied.

Neighbouring files need the same kind of fixes. The comment dialog's FeedPostType member becomes Comment, it takes an alias for ResponseModel, and it converts the ids to strings. A test should sign up, join Harbour Summit 2030 and open Activity Feed from the menu. It should check that submitting empty shows the toast "Post either text or a photo", and that a typed post appears as the first row with 0 likes and 0 comments, without a crash.